Some calls in the Rewired.Data interop wrappers are still bound to method-info pointers with unreadable names, such as the one used to find an editor's index in a list of ControllerMap_Editor instances, the one used to resolve an editor from a box, and one in ControllerSlot that checks an entry for a match. Readable pointers for the same native methods already exist or are being introduced. The wanted outcome is that every wrapper calls through the readable pointer, so that the code can be read and maintained. The runtime behaviour of these calls must not change.

Right now the wrapper that takes an editor and a list of editors builds a two-element argument array and invokes il2cpp_runtime_invoke through NativeMethodInfoPtr_piowTPvIWRrPjjMjesMDTFDlKVqQ_Internal_Int32_ControllerMap_Editor_IList_1_ControllerMap_Editor_0. It raises any native exception and then unboxes the int result. The single-argument wrapper goes through NativeMethodInfoPtr_sbIKtwgYqrEnFDKKwNmqKdcbUBaX_Internal_ControllerMap_Editor_bEfYSnzlgBVCjBjOeNaXkubeEzNP_ControllerMap_Editor_0. It maps a zero return to null and otherwise pulls a ControllerMap_Editor from Il2CppObjectPool. The calls themselves are fine. The trouble is that the names say nothing about what they do.

My plan is to point these invokes at NativeMethodInfoPtr_IndexOf_Internal_Int32_ControllerMap_Editor_IList_1_ControllerMap_Editor_0 and NativeMethodInfoPtr_ResolveEditor_Internal_ControllerMap_Editor_EditorBox_ControllerMap_Editor_0. In ControllerSlot the same thing happens with NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0. That field is already resolved by token, 100670842, in the static constructor, right beside the old field that was looked up by string name. Once nothing references the old ControllerSlot field, I can delete it together with its GetIl2CppMethod initializer. I could add a second readable alias and keep the old field, but then two pointers would describe one method and could drift apart. Swapping the reference at each call site keeps one source of truth.

Argument marshalling, the exception check and the conversion of the return value all stay as they are. Only the method pointer changes, so null handling is unchanged too: a zero return still gives null in the resolve path, and a null entry is still passed as a zero pointer. What I have to confirm is that the IndexOf and ResolveEditor fields exist in this class's static constructor and are initialised, probably by token as in ControllerSlot. If they are not, the invoke would get a zero method pointer. I also need to search the project for remaining references to the old field names before deleting any declaration.

A test should call each wrapper against the live runtime. IndexOf should give the expected index for an editor that is in the list. ResolveEditor should give null for an empty box and the same editor for a filled one. Matches should return the same boolean as before. It is also worth asserting that each new pointer field is nonzero once its static constructor has run.